PlayerScript carries single-use temporary variables that add noise without adding meaning. The energy display value and the game controller lookup after eating food each go through an extra local. The code should read more directly while keeping the displayed energy and the scoring exactly as they are now.

In UpdateEnergyDisplay, a local whatToDisplay is first set to Energy and then overwritten with the floored value. The initial assignment is a throwaway step, so I can compute Mathf.Floor(Energy * 10.0f) / 10.0f straight into the declaration. The comment about rounding 1.99 down to 1.9 still describes the result. The "0.0" format string stays as it is. In the food collision handler, the gameController GameObject exists only to call GetComponent<ControllerScript>() on it, so I can chain the FindGameObjectWithTag lookup into the declaration of control. The same tidy-up is going into ControllerScript and StatsScript, so the style stays consistent across files.

This is behaviour-preserving. If no object is tagged GameController, the chained call still fails with a null reference just as before, and I am not changing that here. I keep FindChild and the per-call lookups rather than caching them, because that would be a separate change. A test should pin down that an Energy of 1.99 still displays "1.9" and that eating food still adds its energy and awards points through control.